The button-layout code for the percent, fixed-amount and max-weight buttons uses local variable names that do not match what they hold. `floor`, `floorsDone`, `floorOf`, `somewhat`, `somethereIs` and `heading` tell a reader nothing about the buttons or flags they stand for, and some of them mislead. That makes this part of the panel hard to follow and easy to break when someone changes it. I want the locals to have clear names that say what each one means. How the buttons look, where they are placed, their labels and their right-click splitting must all stay exactly the same.

In the loop that lays out the percent buttons, a missing button is created with `MakeButton` and held in `floor`. It is then wired to `SplitPercent` through `RightClick.On` and appended to `percentButtons`. The flag `floorsDone`, which is `i < percentShown.Count`, decides whether the button shows. `floorOf` holds the entry from `percentShown` whose `Key` and `Value` go into the label. The fixed-amount loop follows the same pattern with `somewhat` for the new button and `somethereIs` for "not only-the-amount and the index is within `fixeds`". After that, `heading` receives the out string from `MaxWeightState` and is passed to `SetLabel`. None of these names describe their contents. "floor" suggests rounding and "heading" suggests a title, but both are only a button and a label. Why they were picked is unclear to me, and it doesn't matter for the fix.

The fix is a pure rename inside method bodies. I'll use `added` for a freshly created button in both loops, `shown` for the percent visibility flag, `percent` for the shown entry, `listed` for whether a fixed entry exists and applies, and `maxWeightLabel` for the max-weight text. I could pull the two create-and-wire blocks into a shared helper, since they differ only in the name prefix, the click and split handlers and the list. I'm leaving that for now. It would change structure as well as names, and the goal here is readability with no behaviour risk. Reusing `added` in both loops is fine because each one is declared inside its own `if` block, so the two never clash.

There are a few edge cases to check. `which` has to stay a fresh copy of `i` inside the block, because the lambdas capture it, and I'm not touching it. `button`, `fits`, `willShow` and `maxWeightWillTake` already read well and keep their names. `listed` must replace `somethereIs` in all three places it appears: the `fits` expression, the `willShow` expression, and its own declaration. Missing one would fail to compile, not silently change behaviour, which is reassuring. The comment saying `MaxWeightState` also sets `maxWeightAmount` stays accurate.

Since these are all method locals, nothing outside this code should need to change. I'll still search the project for the old identifiers to be sure none of them was a field or is mentioned in comments elsewhere. The comments near these loops talk about behaviour, not variable names, so they can stay as they are.

A test should confirm the layout is unchanged. With `PercentShowsAmount` on and off, the percent labels should read "N% (amount)" and "N%". A fixed amount larger than the stack should be hidden by default and greyed out when `TooBig` is set to `GreyedOut`. In only-the-amount mode, the fixed and max-weight buttons should be hidden. Right-clicking a percent or fixed button should still split the stack at the right index. The max-weight button should show the label from `MaxWeightState`.